In the document helpers, a few spots hold a value in a temporary local only to use it once on the next line. This happens in the signature field-code lookup, in the header image copying for `A.Blip` and VML `ImageData`, and in the image-copy helper's return, which also has a stale "Use the relationship ID..." comment. These spots should read more directly, with no change in behaviour, so that later work on this file is easier.

Right now, the signature branch in the field loop assigns `Body.Descendants<FieldCode>()` to a local `st` and then filters it with `Where`, `OrderByDescending` and `FirstOrDefault`. The header-copy code calls `document.CopyImage` into a `relationshipId` local before assigning it to `blip.Embed` or `imageData.RelationshipId`. The image-copy helper stores `GetIdOfPart(newImagePart)` in `imageRelId` above a placeholder comment and then returns it. None of these locals is read a second time, so I can inline each of them. The LINQ chain starts straight from `Descendants<FieldCode>()`, the assignments take the `CopyImage` result directly, and the helper returns the `GetIdOfPart` call.

Evaluation order stays the same. `CopyImage` still runs once per element, in the same `ForEach` order. Its arguments are read from the element before the assignment overwrites them, which matches what happens today. `FirstOrDefault` can still give null, and the existing `if (fieldCode != null)` check keeps handling that. Since this is a pure refactor, no other code has to change. An existing test is probably enough. Such a test would copy a header that holds both DrawingML and VML images and check that the relationship IDs resolve to image parts in the new document. It would also check that signature fields still find the longest matching field code.